The XML broker does not compile. It imports a schema manager class as if it were a namespace, and its bare references to the data store's Common utility class resolve to the wrong thing. It should build cleanly and behave as before, so the XML store can be used and tested.

The file imports XMLSchemaManager with an ordinary using directive. That name is a class, not a namespace, and C# accepts a plain using only for a namespace. Since the broker wants that class's static members unqualified, `using static` is the right form.

The `Common` problem is subtler. The file imports BrileRix.DataStore.Util, but lookup of a simple name climbs the enclosing namespaces before it consults the compilation unit's usings. A BrileRix.Common namespace exists, so inside BrileRix.DataStore.Broker.XML the bare `Common` probably finds that namespace instead of BrileRix.DataStore.Util.Common. I could fully qualify every call, but an alias inside the namespace block is checked first and keeps the call sites unchanged. It also matches the aliases the DBMS broker, the definitions and the repository classes are getting. Other files may need the same alias, so a full build should confirm everything compiles. A test that writes holders with the XML broker and reads them back pins down that the file builds and works.